In Ski2D a crash ends the run for good. The result window offers a continue, but continuing does not get the skier moving again. It stays knocked down where it crashed: parented into a fight, or slowed by a stone, or with no body at all. A continue should bring the skier back up at the crash point, inside the walls. It should be standing on its skis, with normal physics, heading downhill. The score carries on, and the next crash loses the game for good.

Right now the character base class only prepares movement and view when it is set up. Nothing brings it back to a running state. A crash can leave it in several broken states. A fight reparents the transform and takes the Rigidbody2D out of physics entirely. A stone changes the body's drag. The view is knocked over and the skis are disconnected, and IsDead stays true. So I'll add a public Respawn(position) on the character. It undoes each of those states instead of reloading the player, which would lose the score and the scene state. At setup I record the starting parent, drag and angular drag. Respawn restores the parent, moves the skier to the position and calls view.StandUp, which probably reconnects the skis via the new Connect. If the body is missing, it adds a Rigidbody2D with zero gravity, because the slope is seen from above, and then re-runs movement.Prepare and view.Prepare so both pick up the new body. It resets drag, sets the velocity straight down at verticalSpeedRange.Min, sets MovementType.Forward and clears IsDead.

The gamestate controller calls this on continue. It clamps the collision point to the walls' inner range, runs a respawn plow over the camera view, and resets isLost. Tests should check several things for each obstacle, and for the wall case with the skier shifted to the side. IsDead is false and the hit stars are hidden. x is clamped. Both skis are back on the view, with the view at local zero. y velocity is in range, and drag and angular drag are restored. A further test should check that a second crash hides the continue button.